The test model has only one persistent class, Customer, so nothing exercises how the enhancer treats a persistent class that derives from another one. Such subclasses are common in real models. The model needs a derived persistent customer with metadata of its own, so that inherited and own field changes are both checked.

In this model file, Customer is the only [Persistent] class. The metadata builder returns a single MetaPersistentType for it, with members name, address and a lazy notes. The enhancer now numbers a type's own fields after the inherited ones and registers them all. To test that, the model needs a subclass: PreferredCustomer derives from Customer and adds one primitive int field, discount, behind a Discount property. It also needs a matching MetaPersistentType with a "discount" member, returned next to customer.

I keep the subclass small, with no lazy or transient fields, so the expected log stays readable. The probe test should record dirty:name and then dirty:discount when both properties are set on a derived instance. The warning test that strips persistence attributes must now clear them from every type, not only Customer. Otherwise the subclass would still count as persistent.